The test methods in J6_SkillsTests all start with a redundant "J6_" prefix, even though the class name already carries it. Test runner output and filters therefore show the group twice, e.g. "J6_SkillsTests.J6_ShieldChargesDoNotStack…". The tests should be named only by the behaviour they check, so names read cleanly and match the convention used in the rest of the suite.

In J6_SkillsTests, each [Fact] method repeats the class's group tag: J6_ShieldChargesDoNotStackAndLevelsSetTheDuration, J6_SpeedUpScalesThePlayerEngineAndPutsItBack, J6_BuyNextLevelPaysSavesAndStopsAtTheLastLevel and J6_ActivatorsMakeSkillsAvailableWithTutorialCharges. The class name already places them in group J6, so the extra prefix only adds noise to the fully qualified test names. I will drop the "J6_" prefix from these four methods and leave their bodies alone. They keep the same Skill<T> helpers, PlayerPrefs keys and listeners, so behaviour does not change. I keep the class name itself, because that is where the grouping belongs and where runner filters on "J6" should match.

Other test classes in the suite probably carry the same kind of prefix, and I expect to rename those the same way so the convention stays consistent. Before doing that I still need to check whether any runner filter, CI script or documentation refers to the old method names, since those would stop matching after the rename. Reflection or nameof references to these methods are unlikely, but a quick search is cheap. No new test is needed. The proof is that the renamed tests are discovered and pass exactly as before under their shorter names.